The window panel script is hard to follow because of its names. The fields that remember the last screen size are called `oldwidth` and `oldheight`, while the resize code also declares a local `oldwidth` that holds the panel's width change. A comment even warns that the local shadows the field. Short names like `b`, `s` and `o` hide what the button positions and texture crop values are. Please make these names say what they hold, so the screen-size tracking and the resize logic can be read and changed without confusion. Behaviour must stay exactly the same.

The script keeps two float fields, `oldwidth` and `oldheight`, to remember the last screen dimensions. Each frame it compares them with `Screen.width` and `Screen.height`. When either differs, it stores the new values and sets `refreshmore` to 10, so fullscreen panels grow again for the next ten frames. Separately, the drag-resize branch declares a local `float oldwidth = 0`. That local ends up holding `width - oldwidth`, the change in panel width, and that value shifts every entry in `rightbuttons`. The autofullsize loop further down also computes `oldwidth = width - oldwidth` and shifts the buttons the same way.

The problem is that one name means two unrelated things: the screen width seen last frame, and the panel width delta. The existing comment admits the local shadows the field. Anyone reading the screen-size check can easily mistake which `oldwidth` it reads, or edit the resize code thinking it touches the screen tracker. Smaller names add to this. `b` is a button's local position, and `s` and `o` are the texture scale and offset that crop a centred square region out of `content`.

I'd rather rename the fields than the local. The fields are about the screen, so `oldscreenwidth` and `oldscreenheight` describe them exactly and keep the pair matched. The resize locals keep `oldwidth`, which is at least close to their role, and the method body stays small. With the shadowing gone, the comment no longer needs to mention it. It only needs to say that the local ends up holding the width change. I'll also rename `b` to `btnpos` in every `rightbuttons` loop, and `s` and `o` to `texscale` and `texoffset` in the crop code. The comment with the 20x10 example stays as it is, because it still matches.

The risk is a reference that silently changes meaning. After renaming the fields, every remaining `oldwidth` must resolve to a local. That includes the one in the autofullsize loop near `refreshmore`. I need to confirm that a local `oldwidth` is declared in that scope, since the change adds none there. Otherwise the code either stops compiling or has been using the field all along. If it has been using the field, that is a separate behaviour question and not a rename. I should also search the project for any other code that reads these fields, though as plain non-public fields they are probably only used here.

Nothing else should change. The comparisons, the value 10, the `ratio_x > ratio_y` branch and how the buttons move all stay the same. Only identifiers and one comment change. The fields are not public, so renaming them should not affect Unity serialization of scenes or prefabs, but that is worth a quick check.

For verification, a test should show that changing the screen size sets `refreshmore` to 10 once and then does not retrigger while the size stays the same. It should also show that a drag-resize moves each `rightbuttons` entry by exactly the panel's width change. Finally, content with scale 20x10 should still get texture scale (1, 0.5) and offset (0, 0.25).